The log-writing method carries clutter: a redundant call that converts an already formatted timestamp string to a string again, and a fully qualified encoding reference. As part of a wider readability cleanup, this code should read plainly while logging behaves exactly as it does now.

Right now each log line is built from `DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss.fff")`, followed by an extra `.ToString()` on a result that is already a string. That call does nothing. The `StreamWriter` is then opened in append mode with `System.Text.Encoding.GetEncoding("shift_jis")`, spelled out in full. Neither is a bug, but both make the method harder to read. This matches other cleanups in the project, such as dropping `System.` from `DateTime` and the namespace from `TaskDBConnection`, and renaming vague locals like `num` and `data2`.

I am dropping the redundant call and shortening the encoding reference to `Encoding`. The short name only compiles if the file already imports `System.Text`, so I need to check that and add the import if it is missing. Output must not change: the same timestamp format, the "---" separator, Shift_JIS encoding, append mode, and swallowed write failures. A test should write one message and check that the line's prefix matches the timestamp pattern and that the file's bytes decode as Shift_JIS.